GetStringOfShutterSpeed carries leftover clutter that makes it harder to read than it needs to be: an unused-looking intermediate variable and a split declaration. Tidy it so the nearest-match lookup reads plainly, with the same result for every input.

Right now GetStringOfShutterSpeed declares MinimalDiapason as 0, walks ShutterSpeedStrings tracking the smallest absolute difference in MinimalVal and its index in curindex0, then copies curindex0 into MinimalDiapason only to index the list with it. That extra variable adds nothing; indexing directly with curindex0 is equivalent. The SSV declaration is also split from its assignment for no reason, so I'll fold it into one statement. Behaviour must not move: the comparison stays strictly less-than, so ties keep the earlier entry, and a NaN input never wins and falls back to index 0, as the existing comment says. An empty list still throws on the final index exactly as before.

Separately, the picture-box setter and its delegate name their Image parameter text, which is misleading; renaming it to image keeps call sites working since it is positional. A test should check exact matches, ties and NaN returning the first name.